The screen classes, including the DispatchOrder_Processing details screen, tie their header labels, filter-panel buttons and labels, validation label, AppScreenID and Tabs to the shared IFields interface through per-property Implements clauses. That coupling makes it hard to change or retire IFields, because every screen has to be edited in step. The screens should stop declaring these members as interface implementations. They should keep them as ordinary public properties with the same names, types and defaults, such as AppScreenID 5655 here. Code that reads or assigns them directly should keep working unchanged.

In this details screen the block of public auto-properties starts with HeaderPanelTitleLabel and runs through Filter_ValidationLabel, then AppScreenID and Tabs. Each of these carries an Implements RalnoRo.WinForms.Interfaces.IFields clause naming the matching interface member. AppScreenID is the only one with a non-Nothing default, 5655. The properties after Tabs, such as MainTab, Movement_DispatchOrderProcessedTab and AddSalesOrderLine_DispatchOrderProcessingButton, are already plain public properties with no interface binding.

The need comes from the interface side, not from this screen. The same member-by-member binding to IFields is repeated across many screens. StocktakeItem.Details does it with Shadows properties, RepatAssetAction.List with plain ones, and AssetPreCheckInItem_Summary.List with Overloads ones. Because of that, IFields cannot be reshaped without touching every one of them. The screens are being detached from it together. The direction is probably to drop IFields as a contract these classes fulfil, but the exact fate of the interface and its consumers still needs a look.

I am keeping the properties and only removing the binding. The alternative of deleting them would break any caller that sets or reads HeaderPanelTitleLabel, Tabs or AppScreenID on the concrete screen type. Each declaration stays exactly as it is apart from the Implements clause: the name, the type, Public accessibility, and the 5655 initializer on AppScreenID. In the other screens the Shadows and Overloads modifiers also stay, so nothing changes for direct callers. I am also not converting these to explicit interface implementations under private names. That would keep the coupling I am trying to remove.

In VB a class that still lists Implements IFields must map every interface member somewhere. Once these clauses are gone, the class-level declaration probably has to drop IFields too, or the interface has to lose these members, or the build fails. That has to move in the same step across every screen that currently binds these names. Anything that casts a screen to IFields, or takes an IFields parameter and reads AppScreenID or Tabs through it, also still needs a look. Such callers will either stop compiling or stop getting a value through the interface. The summary comments here still say these members implement IFields and that AppScreenID is exposed through IFields. They become inaccurate and deserve a wording pass.

One edge case is the Shadows declarations in StocktakeItem.Details. If a base class also exposes these names through IFields, removing the clause in the derived class could make interface calls resolve to the base members instead of the shadowing ones. Whether any base class still implements IFields is something I need to confirm. Another case is AppScreenID's initializer: the 5655 default must still be in place before the constructor body runs, and it is, since the initializer itself is untouched.

A test should pin down that the screen type still exposes each of these properties publicly with the same type. It should also check that AppScreenID defaults to 5655 on a freshly constructed instance and that HeaderPanelTitleLabel and Tabs can be assigned and read back. It is also worth asserting that the type no longer implements IFields, if that is the intended end state, so the detachment does not quietly regress.